The monster-chain update in MonsterListMgr is hard to follow because of cryptic local names. In the speed-up/slow-down logic the first monster in the chain sits in a variable called `mm`. In the spacing code that nudges a monster away from a pushing neighbour, the neighbour's position is `vec` and the loop counter is `_in`. Anyone tuning the tutorial or level pacing has to work out what these hold before making changes. I'd like the names to say what the values are. Behaviour must stay exactly as it is, so gameplay and tutorial pacing do not shift.

The update block first checks that no ball is being pushed and that the chain is not empty. It then takes `myList[0]` into a local called `mm` and gates speed-ups on `mm.GetStep()` against several thresholds: below 800 in early tutorial steps, below 1500 at tutorial step 10 and in normal levels, and below `GetPathLength(0)-200` in the remaining tutorial steps. Further down, the same `mm` is reassigned from `GetFirstMovingMonster()`. It is null-checked and compared with `GetPathLength(mm.PathId) - 500` to decide whether to set `IsSpeedDown` and start the ticking sound. So in every use the variable means "the leading monster": the head of the chain, or the first moving monster. Its name says nothing about that.

I'll rename it to `front`. That covers both meanings: the list head in the first part and the first moving monster in the later branch. Both are the leading monster for pacing purposes. I thought about splitting the later use into its own local, such as a separate "first moving" variable. That would touch more lines and change the shape of the method. Keeping the single reassigned variable keeps the edit a pure rename. The null check on the reassigned value stays as it is. `GetFirstMovingMonster()` can clearly return null, and that branch has to keep guarding against it.

The second spot is the gap-closing loop. When `myList[i + 1]` is in the PUSHING state and `myList[i]` is closer to it than `disSqr`, the loop adds one step at a time to `myList[i]` until the distance clears. It stops early once its counter exceeds `disStep`. The neighbour position is cached in `vec`, which I'll call `nextPos`. The counter `_in` reads like a keyword fragment, so I'll call it `stepsAdded`. It counts exactly the number of `AddStep(1f)` calls made so far, plus the one that trips the break. The comparison stays `> disStep` and the increment still comes before the check, so the cap is unchanged.

Edge cases are really just checks that nothing moves. Every comparison, constant and order of evaluation stays the same. The `myList[myList.Count-1].GetKind() != 0` conditions and the `attractingList`/`backingList` checks are untouched. The cached `nextPos` is still read once before the loop. It is not refreshed inside it, which matches the current code. Before settling on the new names, I need to confirm that `front`, `nextPos` and `stepsAdded` don't shadow or clash with a field or another local in this partial class. MonsterListMgr is partial, so members declared in its other files also need a look.

Nothing outside this method should need to change. These are locals, so no callers, serialized fields or inspector references depend on them. I'll grep the method body to make sure every occurrence of `mm`, `vec` and `_in` within scope is renamed, and that none is left behind to fail compilation.

For testing, the pacing behaviour should be pinned in place. That means speed-up triggering at the same head-monster step values in tutorial steps below 6, at step 10, in the other tutorial steps and in normal levels. It also means speed-down and ticking triggering within 500 of the path end for the first moving monster. For the spacing loop, a test should place a monster inside `disSqr` of a pushing neighbour and check that it advances until clear, or by at most the capped number of steps. In practice, a compile plus a play-through of the tutorial and one normal level is enough to confirm the rename is behaviour-neutral.